In a meter replacement task, tapping a meter whose old unit has already been dismounted still opens the removal page instead of going on to install the new meter. Once the removal step is finished, the user should be taken to the install page, so the replacement can continue without redoing the removal.

SelectNavigatePage picks the page by task type. For TaskType.ReplaceMeter it opens MeterRemovalPage whenever _tasksDataService.CurrentMeterReplace.Completed is false. That flag is probably set only once the whole replacement, install included, is done. So a meter whose removal is stored but whose install is still pending keeps going back to the removal page. The decision should depend on the removal step itself, and CurrentMeterReplace.MeterRemove.Completed carries that state. I'll check it instead and fix the doc comment, which says "replacement is completed" where it means removal.

I should still check whether MeterRemove can be null for a freshly loaded replace record. A test should pin down two things: after "Счетчик демонтирован" succeeds, the host lands on MeterInstallPage showing the new meter; an empty reading keeps the user on MeterRemovalPage with the not-entered message. HasOnlyWarnings in the removal and install view models also needs correcting, because today it is true only when there are no warnings at all.